The screenshot form has a local variable, teamLogoid, that breaks the camelCase convention used elsewhere: the trailing "id" should be capitalised. Similar sloppy or unclear local names exist in neighbouring uGUIForms code. The name should be corrected so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In the screenshot setup, a local holds the current team's logo id, taken from Root.Root.Profile.CurrentTeamInfo.Value.logoId. If GetCurrentTeamLogo fails, the Fail callback replaces it with the id of a brand logo image that it creates and caches locally. The Always callback then passes it to AddTeamLogoAndStart, or passes null when it equals Guid.Empty. The local is spelled teamLogoid, which reads like a typo next to the camelCase used elsewhere. I'm renaming it to teamLogoId. I'm also doing a sweep of similarly unclear locals in nearby forms: serverStatusObjectSwitcher2, tr, yb and picketLanguage.

The rename is purely lexical. The variable is captured by both lambdas, so every reference has to change together. That means the declaration, the assignment inside Fail, and both uses in the Always callback. If any one is missed the code won't compile, rather than silently diverging. I'll leave the control flow, the Guid.Empty check and the (Guid?) cast untouched. No new test is warranted. A successful build plus the existing behaviour of falling back to the brand logo when team logo loading fails is enough to confirm nothing changed.